The public method that puts a disc into its destroyed state is misspelled as "Destroing" on PuckGeneric. Meanwhile BlackHoleGeneric already has a correctly spelled method for the same idea, so two neighbouring calls in its trigger handler read inconsistently. The method should be spelled correctly everywhere it is declared and called. That keeps the codebase readable and makes the method easy to find by searching.

PuckGeneric exposes SetDestroingState, which clears the undo save, detaches input, freezes physics and plays the Destroy animation. It returns early when the state is FinalMerge. Callers inside the class include the destroy-perk path, which first decrements CountOfAbsorption to cancel the increment that happens inside the method. The two merge/absorption paths also call it on otherStats before GetSameCollisionPuck. Outside the class, BlackHoleGeneric calls pg.SetDestroingState() on the line right before calling its own SetDestroyingState(), and that mismatch is what prompts the rename. I will rename the method rather than add a correctly spelled wrapper. A wrapper would leave two names for one behaviour, and the misspelling would keep spreading.

Because the method is public, every caller has to change at the same time or the build breaks. That means the calls inside PuckGeneric, the comment that refers to it by name, and BlackHoleGeneric. I still need to search the project for any other references, including string-based ones such as SendMessage or animation events, which the compiler would not catch. A comment still says the absorbed disc is marked "Destroing". It probably refers to a state name, so I am leaving it alone here. Behaviour must not change, so a check that black-hole contact and absorption still destroy discs as before is enough.